The test for a controller change with no other controller in range should pass reliably. The blocking ControllerChange call has to be running promptly, stay blocked until stopped, and then finish, whatever load other tests put on the shared thread pool.

Right now the test starts controller.ControllerChange(ControllerChangeMode.Start) with Task.Run. It spins up to 5000 ms until five received ZW_CONTROLLER_CHANGE frames are in the log. It then asserts that change.Wait(300) returns false, calls StopRequest, and expects change.Wait(5000) to succeed. The call is meant to block for a long time, and parking that on a pool worker is a poor fit. When tests run in parallel or the pool is busy, the work item can start late, and the library's own asynchronous work may be competing for the same pool. Task.Wait can also inline a queued task onto the waiting thread. Any of these probably makes the timing-based assertions unreliable.

I'll give the call its own Thread, started at once, and use Join(300) and Join(5000) in place of the two Wait calls, keeping the same timeouts. The call then gets a dedicated thread from the start and can never run on the test thread. The System.Threading.Tasks using becomes unused, so it goes. The test still checks three things: the fifth frame arrives, the call is still blocked after it, and it returns once stopped.